The validation checks, such as ReportTrafficOptions, refer to the data file type as TRANSYT.DataFileNS.DataFileTransyt. Inside the project's namespaces that partial name can bind to the wrong symbol. The goal is for these parameter types to resolve reliably to the real top-level type, so the checks build cleanly.

ReportTrafficOptions takes its data file parameter as TRANSYT.DataFileNS.DataFileTransyt. The sibling checks do the same, and several of them sit inside Namespace App.PedestrianValidation. VB resolves that leading TRANSYT identifier relative to the enclosing namespaces, imports and project root namespace. So if something named TRANSYT is in scope closer than the top-level namespace, the lookup probably lands on it and the type fails to resolve. It could be a nested namespace, or a root namespace that gets prefixed. Which one it is still needs a look.

Adding an Imports alias or renaming the namespace would be broader than needed. The smallest, unambiguous fix is to prefix every such reference with Global., which anchors lookup at the outermost namespace. The body of ReportTrafficOptions keeps using dataFileTransyt as before. Every other check file that takes a DataFileTransyt parameter needs the same treatment, including the private helpers in DownstreamValidator and PedestrianCrossingConnectorChecks. The real test is that the project compiles and the callers still bind to these methods.